When the select for the review-type code-violation group collection fails, or clearing the existing items fails, the collection still builds items from the pager and reports itself loaded. A failed load should leave the collection not marked loaded and should not build items from the result.

Right now the load path calls Select_AsSingleTable and only calls this.Clear() when the select succeeded. After that it always runs MakeItemList on pager.Tables[0] and sets IsLoaded = true, whatever the result. So a failed select or a failed clear still gives a collection that claims to be loaded. It may hold stale items or be built from a table that probably is not valid. The fix is to check result.IsSuccess a second time after clearing. Only on success do I build the item list and set IsLoaded, and the failing result is still returned. I prefer this to leaving IsLoaded set and trusting callers to read the result, because IsLoaded is what decides whether a reload happens. The comments above need updating to match.

A similar load method elsewhere has the same flaw and gets the same guard, so the two stay consistent. Tests should cover three cases. First, a failed select leaves IsLoaded false and keeps the error result. Second, a successful select followed by a failed Clear also leaves IsLoaded false. Third, a full success builds the items and sets IsLoaded to true.